Several methods in this XML repository class repeat the same two-step pattern. Each one stores the result of XMLReader.XML_Dosya_Icerigini_Hazirla in a local named Ayarlar, then immediately passes that local to InitParams. The throwaway variable adds noise without adding meaning. The code should read more directly, and behaviour, exception handling and logging must stay exactly as they are.

In three branches, an XMlObject local called Ayarlar is built from XMLReader.XML_Dosya_Icerigini_Hazirla(ClassName, commandType, …) and then handed straight to InitParams along with Parameters. One branch passes an empty string for the command ID, and the other two pass CommandID. Ayarlar is never used again, so the name carries nothing beyond the call it holds. I'll inline the call as the first argument to InitParams in each branch.

The other option is to keep the locals and give them clearer names. That fits places where a value is reused or needs explaining, but here each value is used once and right away. Inlining also matches the same cleanup being done elsewhere in the project, such as the Resolve results and CreateNonQuery.

Evaluation order stays the same: the reader call still runs before InitParams, and Parameters is an already-evaluated argument. The surrounding try/catch is untouched. If the reader returns null, InitParams still receives null as it did before.

A test should check that each overload returns the same result as before for a known ClassName, commandType and CommandID. It should also check that the empty-ID path still passes "".